The AI robot balls move using settings from the previous frame. When a robot grows past a size threshold, its new speed and spin only take effect a frame late, and its distance check uses a different position than its heading. Each frame, robots should move with the speed, spin and facing that match their current size and position.

In Update, while GlobalData.GameStart is true, MoveToTarget runs first, and only afterwards the chain of ball.scale checks sets ball.MoveSpeed and ball.spin. So the step a robot takes in a frame uses whatever speed was set in the frame before. A robot that just crossed a scale boundary, for example going past 3 or 6, moves one frame at the old speed. Inside MoveToTarget there is a second ordering problem. targetNormal is computed from the current position, but transform.Translate runs at once. The facing angle is taken from the pre-move vector, while the distance to TargetPosition and the spin branches read the post-move position.

I will call MoveToTarget after the scale-based speed and spin assignments. Inside it, I will do the translate last: compute the direction, set trBall's angle, measure the distance and settle spin, then step. That way every decision in a frame works from one position. The step uses MoveSpeed, not ball.MoveSpeed, so I still need to confirm those are the same value. If they are not, this reordering alone will not make the step follow the size thresholds. A test should grow a robot across a threshold and check that the displacement in that same frame matches the new speed.